Sending and requesting lives between Facebook friends has no automated test coverage, so a regression in how gifts and requests reach a friend's inbox, or in the Facebook request that goes with them, could ship unnoticed. We want a test that proves a logged-in player's heart gifts and requests arrive correctly and that the matching Facebook request is sent.

Today this test class has a helper that builds a friend `Api`, connects it to Facebook and pushes a gift or request into someone's inbox. Nothing checks the other direction: the player calling `InboxHelper.SendLives` and `InboxHelper.RequestLives`. I want a fact that logs the player in through `SocialTests.LogIn`, connects a second `Api` as friend "200", sends a life and then a request, lists the friend's inbox and steps the player loop once so the async callbacks run. I'm relying on the listing coming back in send order, which probably holds but is worth a check. `SocialTests` lives in the `Social` namespace, so that import is needed.

The test should pin down the payload, not only that a message exists. The first entry's `fromId` should be the player's `FB.Account.Id`, its type "gift", and its data should carry a `quantity` of 1. The second entry's type should be "request". On the Facebook side, the first entry in `FB.SentRequests` should target exactly "200" and carry the message "Here is a heart for you!". That confirms the Facebook request matches the inbox gift.